Two problems with opening files in the document viewer. An image file that already decodes fine can be silently rewritten and corrupted: a bitmap whose pixel bytes happen to look like the start of a JPEG gets cut down and saved back over the original. Separately, a page that can't be drawn and has no text should still come back as a plain drawn placeholder page, without OCR being run.

When an image file is loaded, `FindImageStart` looks for a known image signature. If one turns up at a non-zero offset, the code treats everything before it as junk, keeps only the bytes from that point, and writes them back over the file. Pixel data can legitimately hold those signature bytes. A solid pink bitmap, (255, 216, 255) in every pixel, is enough, so a valid BMP gets chopped up. I'll make the code try `LoadImagesGdi` on the untouched bytes first whenever the offset is above zero, and return that result if it works. The strip-and-rewrite path then only handles files that really don't decode as they are. I'd rather do that than make the signature search stricter, because a full decode is the only reliable way to know the file is fine. The test saves that pink BMP, opens it, expects one page, and checks the file bytes haven't changed.

The fallback page drawn in the page renderer fills its text from `ExtractPageText`, which probably allows OCR. For a solid black page with no text that is slow and pointless. I'll build the text from `TryExtractWords` with `allowOcr: false` instead, and keep the existing placeholder message for when nothing comes back. The test renders such a page at 600 and checks that the drawn image is 900 wide.